Several local variables across the anchor-design code carry placeholder or misleading names. In the PDF report's per-anchor result table, the loop over rows of anchors is counted by a variable called `huhu`, which says nothing about its role. Elsewhere, locals such as `zim`, `zapz`, `ttt`, `cbEhdraz`, and differently named integers passed to `Save_BenutzerUmgebung` hide what the values mean. The aim is to give these locals names that state their purpose, with no change in behaviour, so the report, validation, camera and save logic can be read and maintained without reverse-engineering each index.

The report code builds a nested table of anchor results. An outer loop runs from zero while the counter is below `AnzahlReihenübereinander`. Each pass adds a 2mm spacer row and then rows for anchor numbers, `NEdi`, `VResdi`, `VRdsMi` and `StatusVdsMi`. Inside each pass an inner counter `ck4` walks across the anchors placed side by side. The flat index is always computed as `huhu * AnzahlDübelNebeneinander + ck4 - 1`, so the outer counter is plainly the row of anchors stacked above each other. The name `huhu` says none of that. After each row, `AnzahldübelnäAnzahlnebeneinander` is recomputed from the same counter to work out how many anchors remain for the next row.

Nothing is broken here. The trouble is readability. Anyone checking whether the index arithmetic is right has to work out first that `huhu` means the row. I'll rename it `reihe`, which fits the German naming around it (`AnzahlReihenübereinander`) and states its role directly. I also weighed pulling the repeated index expression into a named local. That would be a structural change beyond a rename and would touch every cell-writing block, so I'm keeping this pass to renaming only and leaving the expressions as they are.

The same pass covers other files with the same problem. In the edge- and spacing-distance check, `zim` holds the required spacing computed from the elliptical interaction formula and is shown as "sx ≥" or "sy ≥" in the messages, so `erfAchsabstand` fits. In the camera setup, `zapz` is the diagonal of the view extent, so `bildDiagonale`. In the status converter, `ttt` holds the localized "aktiviert" or "gestoppt" suffix, so `statusText`. In the report's hole-diameter section, `cbEhdraz` flags whether any action has `SelectedEinwirkung.Id == 1`, which the code treats as the seismic case when choosing `Av_dfSeis`, so `seisLFvorhanden`. The integer handed to `Save_BenutzerUmgebung` is named `Benutzermode`, `oeffnen`, `maxRecentFiles`, `selectedDBPath` or `iRecent` depending on the caller, though it is always 1. I'll call it `datenGruppe` everywhere. What that argument really means inside `SaveLoad` still needs a look, so the name matches the parameter's role as well as I can tell.

The edge cases are about completeness and scope. Every use of a renamed variable has to change together, because one missed occurrence won't compile, or, worse, could bind to a different variable if a similarly named one were in scope. In the report loop that includes the if-condition on `StatusVdsMi`, the `dEquals` comparison against `StatusVdsM`, and the remaining-count update after the inner loops. I also want to be sure the new names don't shadow anything. `reihe` should be checked against the enclosing method, and `datenGruppe` against each caller's scope.

Semantics must stay exactly the same. The loop bounds, the `- 1` offsets, the format strings "0.00" and "0.000", the `> 0.0` check and the bold-on-match logic all stay untouched. The odd spacing in `AnzahlDübelNebeneinander+ ck4 - 1` stays as it is too. Reformatting isn't the point here.

For testing, a rename is best pinned by output comparison. I'd generate a report for a layout with several rows, and ideally a partial last row, then confirm the result table holds the same anchor numbers and values in the same cells as before, with the governing utilization still in bold. For the spacing check, a case that triggers the "sx ≥" message should produce identical text. The rest is covered by a clean build.